In the point-to-point routing example, placing the start or end point a second time leaves the earlier marker on the map. Several start or end markers can then appear, while the route uses only the latest ones. The map should show only the points that Solve actually uses.

When the user draws a point, the handler checks _pointType. It builds a new Graphic with the StartSymbol or EndSymbol resource, assigns it to _startPoint or _endPoint, and adds it to _graphicsLayer. The field is overwritten, but the graphic it held stays in the layer. Old markers therefore pile up, and the map no longer matches what the route request uses. The simplest fix is to remove the previous graphic from _graphicsLayer.Graphics before creating the new one, in each branch.

On the first placement the field is probably null. I expect Graphics.Remove on a collection to return false in that case rather than throw, but that is worth confirming. I don't want to clear the whole layer, because it may also hold the route result or the other point. A test should place the start point twice and check that the layer holds one start graphic, and that it is the current _startPoint. The same should hold for the end point.